The cash-register payment dialog identifies the credit ("Fiado") row by the bare literal "fiado". The rest of the sales logic should agree on one shared code for credit sales. A typo or rename on either side would otherwise break the credit row silently: it would be wrongly hidden or shown, or its amount misread.

In CobroDialog the payment methods are built as tuples of code, label and key, and the credit one is ("fiado", "Fiado", Key.F11). Later, when rows are laid out, a check of codigo is "fiado" && !puedeFiar skips the credit row for users without credit permission. The comment there says its box still exists and is still read. Both spots hard-code the string. Whatever consumes the chosen code probably compares against its own copy, so nothing ties them together. I'll make both use MedioPago.Credito from PuntoVenta.Core.Entidades, which needs a new using.

The pattern match stays valid only if MedioPago.Credito is a const string; a static readonly would not compile in an "is" pattern. I need to confirm its value is "fiado", or check what stored data and other consumers expect. The visible label "Fiado" and the F11 key stay as they are. A test should pin down two things: the credit row is hidden without puedeFiar and shown with it, and the code the dialog emits for credit equals MedioPago.Credito.